The string-keyed table type that holds element-map paths, query parameters, token responses and column indexes is called `TokenRequest`. Nothing about it is specific to token requests: XmlFlattener keeps its Paths, AttributePaths, ResolvedPaths and EmittedPaths in it, and insight query builders and metadata lookups use it as a general name/value map. The misleading name makes the flattening and aggregation code hard to read and invites misuse. The type should carry a name that describes what it is, used the same way across the connector, with no change in behaviour.

Right now XmlFlattener declares Paths, AttributePaths, ResolvedPaths and EmittedPaths as TokenRequest. ReadFlattened, PrepareFlatten and EndAggregate take one as their argument. PrepareFlatten fills AttributePaths lazily through O(key, "") when it finds an attribute path. None of this touches tokens. The object is used only as a keyed map that can be walked with a KeyCursor, sized with G() and written with O(). The same holds wherever else the type appears: insight query strings, OAuth response maps, the sys_tablesviews column index, and the JSON LoadTokens overrides. The name fits none of these uses.

I'm renaming the type to NameValueTable rather than wrapping or subclassing it. A wrapper would leave two names for the same thing. It would also force conversions at every ReadFlattened and LoadTokens override. The shared BuildNodeTable helper takes this table and returns a new one, so it would need conversions too. Since the rename is mechanical, every signature has to move together. If the base ReadFlattened(NameValueTable) changes but a subclass still overrides ReadFlattened(TokenRequest), the override stops matching and the build breaks. The same goes for EndAggregate, LoadTokens, BuildNodeTable, and the constructor calls with and without a capacity. I still need to look for callers outside these classes, and for anything that reflects on the type name, because those would fail quietly rather than at compile time.

There are no edge cases in the logic itself. BuildNodeTable's null-paths branch, the capacity-1 table, and the dropZeroIndex handling stay as they are. A test only needs to confirm the behaviour is unchanged. Flattening with a set of element paths, including attribute paths, should produce the same Paths and AttributePaths as before. Aggregation's key paths should resolve as before, and the insight query string should still come out as key=value pairs joined by &.